The dossier document-loading form has three problems. When file loading throws, the error is only written to the log and the user sees nothing, so it looks as if loading quietly did nothing. When a recognized document has no sender or counterparty, or the lookup finds no matching subject, filling the form crashes. When a folder is loaded, files that are already in the list get added again. Loading should report its failures to the user, tolerate recognized data that is only partly filled, and never list the same file twice.

Three things go wrong here, and all three are small. First, the catch block around file loading only calls _logger.Error. The operator gets no feedback and the form just looks idle. I'll show a MessageBox that carries exception.Message alongside the existing log call, so the log entry stays and the finally block still runs as before. Second, when the form is filled from recogDocInfo, the code calls OrgId.Value and CounterId.Value directly and then dereferences the result of GetSubjectList(...).FirstOrDefault(). A missing id throws InvalidOperationException, and an id with no matching subject gives a null subjectRow and then a NullReferenceException.

My fix is to call GetSubjectList only when the nullable has a value. If no subject comes back, I leave tbSender/OrgId or tbCounter/_counterId alone. That leaves the fields however they already were, which means empty or previous values, and that is better than aborting the whole fill. It also lets the document type and direction still get set after a missing counterparty, because comboBoxDocType and comboBoxDirection are assigned after these blocks. I considered throwing or showing a warning instead. I rejected it because a partial recognition is a normal outcome and the user can complete the fields by hand.

Third, the folder-mode loop adds every path it enumerates. I'll skip any text3 whose FullPath is already in ListFilesToLoad, using an Any check before FileHelper.IsUpd runs. Comparing paths with == is exact and case-sensitive, so two spellings of the same path could still both get in. That is probably acceptable for paths that come from the same enumeration. The picked-files branch may need the same guard, and I still need to look at it. Tests should cover these cases: a recognized document with null OrgId, with null CounterId, and with an id that has no subject, where the fill finishes and the doc type is still selected; loading the same folder twice, where the list count stays the same; and a forced load exception, where the error is both shown and logged.